Two UI helpers behave wrongly. A RangeSelectSlider whose sliders are still at their default 0..1 range, with the change events wired up as in the Inspector, is not set up cleanly when Start moves the sliders into the configured range. After Start, the sliders should end up in that range, and later changes to the selected value should move the right knobs. Multi-row alignment is also off. A row after a tall row stays as tall as the tallest row so far, instead of being sized by its own boxes. The block anchor and the per-element vertical anchor also push things the wrong way on y. Layouts built with these helpers end up in the wrong place.

In RangeSelectSlider's Start, the slider minValue and maxValue are set before the parent Canvas is found. Setting those bounds on a slider whose value lies outside the new range clamps the value, and that fires onValueChanged. When OnSliderValueChange is wired to that event, it runs before Start has finished. It probably relies on the canvas or the knob fields, which are not ready yet. I will move the whole initialisation block, bounds plus the choice of _minKnob and _maxKnob, to after the canvas lookup and its NullError check. I am not adding a guard inside the handler, because reordering keeps the handler simple. I should still check whether the knob fields need to be assigned before the bounds fire events.

In the alignment routine, finalSizeY is never reset when a line wraps. So every row inherits the tallest height seen so far. I will reset it together with lineSize. The block offset is position minus totalSize scaled by anchor, but the block grows toward negative y, so the y part must be inverted. The same applies inside a row: the alignAnchor.y offset has to be subtracted from posY, not added, so that it is measured down from the row's top. The comments need to say this.

The tests should pin each fix. For the slider, two sliders at 0 and 1 with maxValue 1 and a 2..10 range, with listeners wired to OnSliderValueChange. After a step, the bounds should be 2 and 10. Setting sliderValue.max to 6 should leave the high slider at 2 and the low one at 6. For alignment, five boxes whose first row is 50 high and later rows 20 high should put the fifth box at y -120. With anchor (0.5, 0.5) at (200, 100), the 170 x 120 block should be centred there, and the 30-high box should sit centred in its 50-high row.